The RPC value type enum has members with opaque names (ffc, fff, ffd and so on). The value translator compares against them, so nobody can tell which branch handles strings, integers, dates or structs without reading every converter. Anyone writing an RPC attribute that picks a type, such as the new RpcValue attribute whose documented default is the "Automatic" type, has no readable name to use. The members should be called Automatic, String, Integer, Boolean, Double, DateTime, Base64, Struct and Array, with translation behaviour unchanged.

Today, in javaValueToRpcValue, the two-argument overload forwards to the three-argument one with RpcValueType.ffc. The three-argument version then runs a chain of equality checks on the enum. ffc goes to javaValueToRpcAutomatic, fff to javaValueToRpcString, ffd to objectToJavaInteger, ffe to objectToJavaBoolean, ffg to objectToJavaDouble, ffh to objectToJavaDate, ffi to objectToJavaByteArray, ffj to javaValueToRpcMap and ffk to javaValueToRpcList. The names carry no meaning, but the converter each one reaches tells me what it stands for. That gives the mapping: Automatic, String, Integer, Boolean, Double, DateTime, Base64, Struct, Array.

The need comes from the annotation side as much as from readability. The RpcValue attribute documents its default as the Automatic type, and its rpcType accessor returns an RpcValueType. Annotated types such as CdrDataInfo depend on that default resolving to automatic translation. So the enum in the annotation namespace has to expose these names. Here I only switch every comparison and the default argument over. One alternative would be to keep the old members and add aliases. That would leave two names for one value and keep the unclear ones in use, so I rename outright.

The order of the nine checks and the converter each one reaches stay as they are; only the enum member names change. One thing I still need to confirm is that the enum's declaration order and underlying values stay the same when it is renamed. Any stored annotation data or reflection that reads the rpcType value by position would probably break if the order shifted. Anything else in the project that still names the old members must also be updated, or the build will fail. That includes other translators, serializers and code that reads the annotation's rpcType, and I need to search for those.

A test should pin down that each named type reaches its converter. A String-typed value should come back as a string, Integer as an integer, DateTime as a date, Base64 as a byte array, Struct as a map and Array as a list. It should also check that the two-argument overload behaves exactly like passing Automatic. That last check covers fields annotated with a bare RpcValue, which rely on the default type.